The UI test helpers answer only one modal dialog per recording, and only a dialog that appears after Start is clicked. A test that meets more than one dialog, or that needs to read what a dialog said, hangs or cannot check the message. The new encoded-format tests need this, for example to confirm that an MP3 at 22050 Hz above 160 kbps is refused with the right message. Every modal dialog in a UI test should be dismissed automatically, and tests should be able to inspect the dialogs afterwards.

Today StartRecording calls AnswerNextDialog right before clicking btnStart. That starts a 100 ms WinForms timer. The timer disposes itself, then clicks the accept or OK button of the first modal form it finds in Application.OpenForms and stops. It returns a Func that hands back the form, but StartRecording throws that away. So only one dialog per recording is ever handled, and a test has no way to reach the form that was answered. In the MP3 bitrate case the refusal message box probably follows the save dialog, so it would block the test. A test also needs to read that box's text, which it gets through reflection on a private field.

Rather than chaining more one-shot answerers, I'll start a single timer in WithForm after form.Show(). It lives for the whole test and adds every modal form it clicks to a public Answered list, which a test can query afterward with Answered.Last(). To avoid clicking the same form twice while it closes, it skips forms already in the list. It iterates over a snapshot of OpenForms, because clicking OK changes that collection. StartRecording then drops its own call. Answered is reset each time WithForm runs. The timer is never disposed, so one probably outlives the form; that is worth a look if tests share a thread. The refusal test should pin down the exact message, that btnStart stays enabled, and that no file is written.